Two message-panel flows are broken. Closing a panel that should return to the pause menu never brings the pause popup back. Leaving a level for the level map shows the cloud transition but never loads LevelSelection. Both should work, or players get stuck mid-game.

In BackToPause I call ExitPanel() and then reopen the paused popup only if no "Paused(Clone)" exists and FindObjectOfType<MessagePanel>() is null. ExitPanel probably destroys this panel's object, but Unity's Destroy is deferred to the end of the frame. So the closing panel is still found, the check never passes, and the pause popup never comes back. Comparing the result to this instead of null matches the case where the panel being closed is the one found. Another open MessagePanel could still be returned instead, which would keep the pause popup closed. That is probably intended when another panel is stacked, but it needs a look.

The quit-to-map path has a similar lifetime bug. It starts the LoadScene("LevelSelection", 1.55f) coroutine on the panel itself, then calls ExitPanel(). Destroying the panel kills the coroutine before the 1.55-second wait ends. Running the coroutine on PopupManager.instance, which outlives the panel, lets the scene load finish. Tests should pin both behaviours: closing such a panel reopens the pause popup, and quitting reaches LevelSelection after the delay.